The tutorial test checks that finishing the tutorial leads to the map and saves the unlocked towers and skill. It does not check what happens on the next launch. A regression could send a player who has already finished the tutorial back into it on every start, and no test would catch that. The test should prove that, once the tutorial is complete, a fresh start from the homepage goes to the world map.

TutorialStepsLeadToMapAndSaveUnlocks plays the whole tutorial and checks the saved state. That covers the equipped towers, the skill, and the red tip counts on SamLabButton and HeroButton. It ends with TestGame.AssertCleanLog. What it never checks is whether that saved state is actually read on a later start. The saved data is only half the promise. The other half is that the game routes a returning player to the map and not to the tutorial scene.

I'll extend this same test instead of writing a new one, because it already builds the exact saved state I need. After the clean-log check, I call Host.Reset and TestGame.NewRun to simulate a relaunch. I expect that keeps the save, but I still need to check what NewRun clears. Then I load "Main", wait up to 10 seconds for Homepage/PressKey/StartButton, tap it, and run until LoadingScene. The assertion is that MonitorData.Instance.GetLoadingScene() returns SceneName.WorldMap. That checks the routing decision itself and not a later scene load. I'll also update the test's header comment to say the next start goes to the map.